The POSitouch classes have no common way to write themselves out as XML. Each export needs its own hand-written node-building code, so the output drifts between classes. Dates come out in whatever the current culture gives, and Y/N flags come out inconsistently, sometimes as True/False. I want one shared way for a POSitouch object to write its simple values under a parent XML node, with fixed date text and normalised Y/N flags.

The base class in the POSitouch namespace already has a helper that ends with `Return b`, probably the `GetBooleanValue(text, name)` routine that reads Y/N or True/False text. Nothing on the class serialises a whole object, so every exporter must list properties by hand. I'll add a Friend `AppendTo(parent, name, includeNTags)` that creates an element named `name` under `parent`. It then reflects over `GetType.GetProperties` and writes one child element per property. This is better than per-class code because new properties get picked up automatically. Reflection cannot tell a flag string from ordinary text, so I'll add a `YNAttribute` that marks Y/N properties.

Several edge cases matter. Nothing values, Guids (internal IDs), ICollection values (nested lists) and `Date.MinValue` (an unset date) are skipped. Dates are formatted as MM/dd/yyyy with InvariantCulture so the output does not depend on the machine's culture. For flagged properties I normalise to Y or N and drop N unless `includeNTags` is set. An empty string still produces an empty element, which keeps the tag present. Next, the flag properties on subclasses need the attribute, and callers need switching over, which I still have to check. A test should cover each of these: skipped types, the date text, True becoming Y, N omitted versus kept, and an empty string giving an empty element.